Calls made through the flow design service client, and through the other hand-written service clients that go through the shared WCF call helper, always travel over the single binding configured process-wide in ServiceClientFactory. The binding the client itself holds for its endpoint is ignored, so an endpoint that needs different settings (security mode, message size limits, timeouts) cannot be reached correctly. Each call should go over the client's own binding when it has one and fall back to the factory's binding otherwise, so that per-endpoint configuration actually takes effect.

Each operation in this flow design client (StopSampling, SetOutputFalseItem, SetOutputTrueItem, the two Unset variants, GetEditContextForSpecificOutcomeType, GetContextToAddOutputData, AddInputToOutputData, DeleteOutputDataItem and EditOutputDataItem) builds a WCFCallInfo. It sets the service URL, the method name, sometimes a ReturnType, and the parameter list, then hands the whole thing to the shared helper. In MakeWCFCall the helper reads its binding only from ServiceClientFactory.Binding. If that is null, it throws "ServiceClientFactory has not been set up". So the URL is per call, but the binding is global.

That is the problem. The client already has a `binding` in scope next to `url`, because the other per-endpoint details are carried through it, but nothing passes it on. Whatever the client was configured with is silently replaced by the factory's binding. This works as long as every endpoint agrees with the global settings. Any endpoint that needs its own transport or security settings breaks, or behaves differently than it was set up to. The same pattern repeats across the module, SSO, service management, server management, report, profiler, API service and database integration clients.

There are a few ways to fix it. I could temporarily swap ServiceClientFactory.Binding around each call, but that is global mutable state and would race between concurrent calls. I could also add a binding argument to MakeWCFCall, but that changes the helper's signature for every caller at once. WCFCallInfo already travels with everything else that describes a single call, so the binding belongs there too. The helper then takes callInfo.Binding when it is set and ServiceClientFactory.Binding otherwise. Any caller that does not set it keeps its current behaviour, and each client only needs one assignment next to where ServiceUrl is set.

The fallback decides the edge cases. If a client's binding is null, the helper still uses the factory binding, exactly as now. If both are null, the existing "not set up" exception still fires. That message now only mentions the factory while two sources were consulted, but it remains accurate about what was missing. I also need to make sure nothing downstream in the helper still reads ServiceClientFactory.Binding directly instead of the local `binding`, because that would undo the choice. That part of MakeWCFCall still needs a look. The name of the in-scope variable differs between files (`binding`, `Binding`, `serviceBinding`, `service_binding`, `localBinding`, `LocalBinding`, `b`), so I should check in each file that it really is the endpoint's binding and not something unrelated.

Beyond this file, every stub that builds a WCFCallInfo gets the same assignment, including the void operations and the ones with a ReturnType. The summary comment on the helper also changes to say the call goes over its own binding, or else the factory's. Stubs in files I don't touch keep going over the factory binding, which is harmless but inconsistent, so I should search for every construction of WCFCallInfo.

A test should pin down the choice the helper makes. With a binding set on the call info, that binding is used even when the factory holds a different one. With none set, the factory binding is used. With neither, the same InvalidOperationException is thrown. For at least one client operation in this file, a test should confirm that the binding the client was given is the one the call goes out on.